The sprite resource code no longer builds against the current shared enums. The logging severity levels, the image format used for PNG export, and the output stream modes for the asset compiler process have all been reorganised elsewhere in the project. This file still uses the old member names for error and warning logging, PNG encoding and asset compiler output capture. Bring it in line with the current names so the project compiles again. Logged messages, preview generation, PNG writing and the Spine origin queries must keep working as they do today.

This file talks to three shared enums. It logs through Log.WriteLine with eLog.ERROR in a general catch block and when repairing a null sprite sequence. It uses eLog.WARNING for the guards that reject AddImages and AddFrame on vector sprites, and for GeneratePreview on sprite types other than SWF, Spine or vector. It encodes preview images with ImageFormat.Png. It runs the asset compiler through RunAssetCompiler, passing eOutputStream.OM_STD_OUT for the main export and eOutputStream.OM_REDIRECT for the two Spine root-origin queries. Those enum members are the old spellings, and the related files I am updating use different ones, so this file has to follow.

The mapping follows what the neighbouring sprite code and the font manager use. Error-level logging becomes eLog.Critical and warning-level logging becomes eLog.Default. ImageFormat.Png becomes ImageFormat.PNG. Every asset compiler output mode becomes eOutputStream.Output. I am matching those call sites deliberately. The other sprite file has the same AddImages, AddFrame and GeneratePreview messages, and I want both files to log those at the same level. I also do not want to invent a separate mapping here.

The one place that needs thought is the output streams. Today the main export asks for stdout while the origin queries use a redirect mode, and after the change both use the same mode. The comment above the export call explains why this is probably harmless. The origin queries return their coordinate as the exit code, so originX and originY come from the return value of RunAssetCompiler and not from captured text. The export only checks that the exit code is at least zero. I still need to check inside RunAssetCompiler that no branch reads redirected output for these calls, and that the single mode does not change whether it waits or how it reports failures.

For logging, mapping WARNING to Default means the vector-sprite and GeneratePreview messages may lose any special treatment warnings used to get, such as filtering or colouring, depending on how Log handles Default. Mapping ERROR to Critical may make the sequence repair message and the caught exception look more severe than before. The message texts and format arguments stay exactly as they are, and so do the early return paths after each guard. Only the level argument changes.

Beyond this file, every other reference to the old members has to move together, or the build stays broken. That includes the DnD library loader and the document-entry parser, which also switch to renamed doc-entry types, the font manager, and the other sprite file. I will search the whole project for eLog.ERROR, eLog.WARNING, ImageFormat.Png and the OM_ and STDOUT output modes so that nothing is missed.

A test should check that a Spine export still fills in the sequence origins from the two root queries, including when an exit code is negative. It should check that the preview PNG written by FileIO.WriteDataFile still decodes as a PNG. It should also check that calling AddImages or AddFrame on a vector sprite still returns early and logs its message, and that a sprite loaded with a null sequence is still repaired through CreateSequence and SyncSequenceToFrames.